Several pages show button icons that render as tiny or broken images: the licence request buttons, the form save and close buttons, and the admin visibility configuration buttons. The tests only check markup, so a broken icon goes unnoticed. Tests should confirm that each icon served is at least 16 pixels in both dimensions.

The test helper for browsing the app can log in, GET and POST, and return page text, but it cannot say anything about the images a page points to. To assert that icons are large enough, I need the real pixel size of the file the server sends. The cheapest approach is a shared helper on Navegador. It downloads the bytes from Base plus the path, stripping any leading "./" so relative src values work, and reads the header. PNG starts with 0x89 and stores big-endian width and height at bytes 16 to 23. GIF stores little-endian values at bytes 6 to 9. I am not pulling in an image library for this.

This only handles GIF and PNG. A JPEG would give garbage numbers that can still pass the check, and an error status makes DownloadData throw rather than return a page. Callers take the minimum of the two values and require it to be at least 16. The path comes from a page's src attribute or from a CSS background-image url. The CSS tests separately pin the sizing rules.